On the order screen, the "Comissão" button does nothing, so a seller's commission can't be changed with the manager's authorisation from there. Clicking it should open the manager's password panel, and a wrong password should leave the previous commission in place.

Today btn_comissao is built in the layout code through Botao with no click handler, so pressing it does nothing. The order test works around this by setting panelUserSenha.Visible directly. That means it never exercises the button, and it never checks what happens to txtcomissaoVendedor after a failed password. I will add btn_comissao_Click and pass it to Botao, assuming Botao has an overload that accepts a handler, which still needs a look.

Just showing the panel is not enough. If the current commission isn't stored before the user types a new one, a failed password has nothing to go back to. So the handler saves txtcomissaoVendedor into ComissaoAtual, treating an empty box as 0. It also clears txtSenha so an old password isn't reused, shows the panel and focuses the commission box. The restore itself probably belongs in the failure path of btnOk_Click and when the panel closes, and I need to confirm that both use ComissaoAtual.

The test should open the panel through btn_comissao.PerformClick and read the commission beforehand. It then enters "5" and "errada", expects "Senha Incorreta!", and compares the commission to the original as a parsed double, so that formatting differences don't matter.